The save guard that aborts saving a module whose stubs reference missing fragments logs at a severity the logging API probably doesn't define, so the project doesn't build. The abort should still be logged at the top severity the logger supports, so the failure keeps standing out.

Right now the guard collects the missing fragment keys, records telemetry with the stack trace, and logs "[SaveMissingFragmentGuard]… Aborting save…" at `LogLevel.Severe`. It then throws so the caller does not write a module that cannot be reopened. The trouble is probably the level name. Other call sites are moving to different names: `Verbose` becomes `Trace` and `Info` becomes `Information`. A severity enum in `BridaNia.RuntimeCommon` is also gaining `Critical`, `Fatal`, `Exception` and `BugReport`. So `Severe` likely isn't a member of the `LogLevel` this file resolves against.

I'll switch to `Critical` and not `Fatal`. Nothing is crashing here: the guard refuses one save and throws on purpose. `Critical` still marks it as the most serious non-crash event. The message text, the telemetry and the throw stay exactly as they are. A test should cover a save with a stub pointing at a missing fragment. It should check that the save throws and that the log entry comes out at `Critical` with the missing keys listed. I still need to look for any other `Severe` uses across the project.